The confirm popup breaks if it is reopened while it is still sliding down after a close. When the old slide-down finishes, it hides the popup and clears the callbacks the new Show just set, so pressing yes on the reopened popup does nothing. A reopen during that slide should show the popup and keep its own callbacks.

In Show, a Sequence is created with the instance ID as its id. But the slide-up DOAnchorPosY tween is never appended to it, so the tween that actually moves the popup carries no id. In Hide, DOTween.Kill(GetInstanceID()) therefore kills nothing real. The slide-down tween also has no id. Its OnComplete deactivates the object, calls onCloseCallback, and then nulls both callbacks. If Show runs during that 0.5s slide, this OnComplete still fires afterwards. It hides the popup and wipes the callbacks Show just set.

I will append the slide-up to the sequence so its OnComplete hangs off the id-carrying tween. I will also give the slide-down the same id. A kill by id then stops whichever slide is running. That relies on Show killing by this id before it starts, which I should confirm. I will update the comment to match. A test should close with escape, tap a tile mid-slide, and check that the popup is active and that yes deletes the item.